Tidy up a small spot in the body-binding setup of the Hivekeeper module. The footstep handler is fetched into a throwaway local and only then stored in the field. This adds noise to an already dense block, and the behaviour should stay exactly as it is.

In the binding code, after the body, motor and modelBase are resolved, GetComponent<FootstepHandler>() is assigned to a local named handler, and that local is copied straight into footsteps. The local is probably used nowhere else in the method, though I still need to check the rest of the method before I drop it. The intermediate step gives no null check, caching or logging, so it is just a redundant line in a block that already packs a lot onto each line.

I'll assign the GetComponent result directly to footsteps. The value and the order of evaluation stay the same, and it still runs before the animator layer lookups, so nothing downstream changes. A null result still ends up in footsteps as before. No other code needs to change. A test only needs to confirm that footsteps still holds the component, or null, after binding.